When a user submits a supplement with an attached file, the upload is accepted but the file never ends up on disk. The file should be saved to its intended location once the submission passes error checks, so uploaded documents aren't silently lost.

In this controller action, once appErrorsPrcsService.extractErrors() returns null, the code sets webContext.SessionNbr, updates the web processing DTO through _iMcsIrWebProcessingCommandService and writes an activity log entry. There is already an addedFile and a filePath in scope, but nothing in this success branch writes the uploaded content to that path. The record can therefore point at a document that was never stored.

I'll write the file inside the no-errors branch, before updateMcsIrWebProcessDto, so that a submission that fails validation leaves nothing on disk. I'll guard on addedFile not being null and on filePath not being blank after trimming, because many submissions probably carry no attachment. For the write I'll open a FileStream with FileMode.Create, which overwrites an existing file, and call addedFile.CopyTo inside a using block so the handle is closed. I still need to check that the target directory exists and where filePath is built. A test should confirm the file is written on success, nothing is written when there are errors, and the no-attachment case goes through unchanged.